Enemy movement has several faults. An enemy told to move to a point never walks there. After being stopped, sending it back to the player can leave it without a path. When its wander walk is longer than any reachable point in front of the player, the wander never returns and hangs the game. All of these should work, so that enemies keep moving and the level keeps running.

In the path helper used by MoveTo, `nav.CalculatePath` succeeds and `lastDestination` is recorded, but the agent is never handed the target. MoveTo therefore returns true while the enemy stays put. The fix is to call `nav.SetDestination(target)` once the path is known to be valid. MoveToTargetPoint calls `Resume()` only at the end, after `WanderMoveTo` or `SetDestination` has run. I'll move `Resume()` to the start so the agent is running again before it gets a destination; that way a `Stop()` followed by MoveToTargetPoint reliably leaves `nav.hasPath` true. WanderAround loops until it finds a point at least `MoveSpeed * wanderTime / 2` away. Near the player with a long `wanderTime`, no such point may exist, and the do/while spins forever. I'll cap it at 10 attempts and accept the last candidate rather than changing the distance rule.

OnDisable currently calls `StopAllCoroutines`, which ends every coroutine on this behaviour, not just the speed updater. I'll start and stop `UpdateSpeed` by name, since stopping by name only works when the coroutine was started by name. A test should check three things: MoveTo actually gets the enemy near the point, Stop then MoveToTargetPoint yields a path, and WanderAround with a large `wanderTime` at attack range finishes within a timeout.